The indicative-quote and trading-session checks that block submission in the sell-multiple-assets dialog spell tick types and session statuses differently from the heat map, the L2 ladder, order validation and the algo quote conversion. One value can mean the bid side in one place and the ask side in another, so the dialog's warnings and blocks may disagree with the other views. Every module should use one unambiguous set of names for bid-indicative, ask-indicative and both-indicative ticks, and for closed and additional sessions.

In the sell-multiple-assets view model, symbols are grouped by status group. `GetClientSymbolSessionStatus` is read for each group. Symbols whose status is `ClosedSession` go into one list and those under `AdditionalTrading` into another. For ticks, a Sell whose `TickType` is `Bid` or `Both`, or a Buy whose type is `Ask` or `Both`, goes into the indicative-only list and blocks submission. The problem is vocabulary. Other modules test the same concepts with different names. The heat map treats `Indicative` as the bid side. The L2 control treats `Indicative` as the ask side and `Trade` as the bid side. Order validation uses `Indicative`, `IndicativeBalance` and `IndicativeAndBalance`. The algo extensions use `Bid`, `Ask` and `BidAndAsk`. Session code is split the same way across `Close`/`ClosedSession`, `Reduced` and `SessionCloseOnly`.

I could add a mapping helper so each site keeps its own spelling. That would keep the ambiguity alive, and the L2 mismatch shows it already causes trouble. I'd rather have every caller use one explicit set of names: `IndicativeBid`, `IndicativeAsk` and `IndicativeBidAsk` for ticks, and `Closed`, `OpenMain` and `OpenAdditional` for session status. Here that means Sell blocks on `IndicativeBid` or `IndicativeBidAsk`, and Buy blocks on `IndicativeAsk` or `IndicativeBidAsk`. The two session buckets become `Closed` and `OpenAdditional`.

The other call sites must move together: the heat map, L2, trading validation, the quote conversion, symbol properties and the additional-session confirmation logic. The L2 and heat-map comments still describe the old names and need rewording. I should also check that `OpenAdditional` really means what `AdditionalTrading` and `SessionCloseOnly` meant before. A test should pin down four cases. A Sell with `IndicativeBid` is flagged. A Sell with `IndicativeAsk` is not. `IndicativeBidAsk` blocks both sides. `Closed` and `OpenAdditional` symbols land in their separate lists with correct counts.